Background colours read from the XML config come out slightly too dark. A channel written as FF ends up near 0.996 rather than full intensity, so pure white never shows as white. Hex values should map exactly onto the 0–1 colour range, with FF giving 1.0.

Right now, for each entry in mMGBGColor, the colour text is a six-digit "RRGGBB" string with no '#'. The code cuts it into three two-character substrings, parses each with Utils.ParseString2Hex, and divides by 256f. The largest byte value is 255, so FF becomes 255/256 instead of 1.0. Every channel is scaled down a little, and full intensity is never reached. The fix is to divide by 255f. That maps 00 to 0 and FF to 1, which is the range Unity's Color constructor expects. I could switch to building a Color32 from bytes instead, but only the divisor is wrong. Keeping the current parsing path is the smaller change.

The input limits stay the same. A string shorter than six characters still throws ArgumentOutOfRangeException from Substring, and I'll say so in the comment. The old comment describing the 256 divisor needs rewriting. Other colour parsing in the project may use the same 256 divisor and probably needs a look. A test should check that "FFFFFF" gives exactly (1,1,1), "000000" gives (0,0,0), and a value like "80" lands at 128/255.